Two things go wrong when a run starts or is under way. If the crosstalk or fluorescence-proportion correction file for the instrument's serial number is damaged or cannot be read, starting the run fails outright. It should start anyway, log the error and show the user a run warning. Also, while the gain is being adjusted automatically, the run pages take the first remaining time they receive as the run's total, so the progress shown for the whole run is wrong. Status polling should also never overlap with itself, so its readings and failure count stay consistent.

Today `LoadCorrections` is a static method. It fetches the `CrosstalkParameter` and `FlrProportionParameter` files for `exp.RunInfo.SerialNo` and copies their models into `exp.Calibration`, with no guard around the load. A truncated or malformed file, or an I/O failure, throws straight out of run start. The polling method reads status, and scans when recording outside auto gain. It resets `failures`, publishes `IsCoverTempControling` and a new `RuntimeInfo`, then hands the scans to `Record` through `Apply`.

For the corrections, I wrap both loads in a try and catch only `IOException` and `JsonException`. In that case I log through `AppHelper.Logger.Error` and add the exception message as a run warning. Catching everything would also hide programming errors, and those should still surface. I make the method an instance method next to the other run steps. It still only touches the experiment and the shared warning list.

One consequence needs stating. Both loads share one try block, so if the crosstalk file fails, the proportion file is not attempted either. The experiment then keeps whatever calibration it already had for both. That is acceptable for a warning-level degradation, but it is deliberate, and a test should record it.

The remaining-time problem comes from `LeaveRunSeconds` carrying `status.RemainingSeconds` during auto gain. The run pages take the first non-zero figure they see as the total. While `autoGaining` is true I report 0 instead, and I leave a comment explaining why, so nobody "fixes" it back. After auto gain ends, the real remaining seconds flow through unchanged.

For overlap, a poll can probably be re-entered: a timer tick may fire while a slow `ReadStatus` or `ReadScans` is still waiting on the instrument. Two polls could then interleave their reads and race on `failures`, which decides whether the "RunWarning.NoAnswer" warning is shown only once. I add a private lock object. The lock covers the instrument reads, the failure bookkeeping and the `RuntimeInfo` update. The early return on `InstrumentException` simply leaves the lock.

I keep `Apply(() => Record(...))` and the end-state check outside the lock. `Apply` probably marshals to the UI thread through the stored `SynchronizationContext`. Holding the poll lock across that hop would risk a deadlock if the UI thread ever ends up polling. It would also stall the next poll behind recording work that does not need the instrument.

`PollInterval` becomes an auto-property with the same default of 500. Callers and tests that set it keep working, and it now behaves like the controller's other public settings. The renamed helpers in the editor helper class are unrelated cleanup and need nothing here.

Tests should pin down several things. A corrupt crosstalk file lets the run start, logs the error, adds a warning with the exception's message, and leaves `Crosstalk` and `FlrProportion` untouched. Exceptions other than I/O or JSON errors still propagate. During auto gain `RuntimeInfo.LeaveRunSeconds` is 0 and `IsAutoGaining` is true, and afterwards it equals the instrument's remaining seconds. Two overlapping polls against a failing instrument add exactly one no-answer warning.